When a race finishes, the game pays the reward for every goal met in that race, including goals the player already completed on that level before. Only goals met for the first time should pay out. Goals already met should stay recorded as met, so they cannot be farmed for rewards.

As I understand the finish handling, it checks each level goal against the race just run and credits the matching mission reward in SecPlayerPrefs. It probably never looks at what MainScript.readLGoalsReturn already holds for the level, so a goal met earlier pays again every time. The stored goal flags may also be overwritten with only this run's results, which would drop earlier achievements. I want to read the level's previous goals first and credit a mission only when it is met now and was not met before. Then I write back the union of old and new, so a goal met earlier stays met even if this run misses it. Global counters such as accidents should still be updated as they are now.

The test sets goals to 1, 0, 0, 0 with writeLevelGoals(0) and then plays a race that meets the first two goals and includes one collision. It checks that mission1 is stored as 0 because it was already met, that mission2 gets 600, that mission3 and mission4 stay unset, and that globalAccidents is 1. It also checks that the level goals read back as 1, 1, 0, 0.